The module's per-process state fields and its native entry points have short names like ge, gg, gk, gh, rw, rx, rz, sq and afx. They say nothing about what they hold or do. The startup and shutdown code that uses them needs long comments just to explain which flag is which, and it is easy to clear or test the wrong one. I want every field and native method here to have a name that says what it means, with no change in behaviour, so the startup, shutdown and camera code reads plainly.

Right now this partial class declares a set of FixedAddressValueType statics and a long list of unmanaged, PreserveSig extern methods. Each has an opaque name. The three bools ge, gg and gk are used in ShutdownNative and ShouldRunStartup. ShutdownNative clears ge and gg. It calls _cexit and resets __native_startup_state only when gk is set, then clears gk. ShouldRunStartup pairs rw with ge and rx with gg. The int gh is decremented with Interlocked, and whichever caller takes it to zero runs sq. The comments in those methods spend most of their words mapping letters to meanings.

Those uses tell me what each name should be. rw and ge both guard the per-process half of startup, so they become HasPerProcess and InitializedPerProcess. rx and gg guard the native half, so they become HasNative and InitializedNative. gk decides whether this module runs _cexit and resets the native startup state, so OwnsNativeStartup fits. gh is a shared count that triggers teardown at zero, so it becomes ReferenceCount, and sq becomes UninitializeModule. The two delegate-pointer statics and the uint probably describe the managed on-exit list. I'll name them __onexitbegin_m, __onexitend_m and __exit_list_size_m, which keeps the double-underscore style already used by __native_startup_state. td, tc and te become GetLockObject, SetLockObject and ReleaseLockObject. The iterator helpers get Increment/Decrement names for the element kind each std container holds. The camera entry points get names from their role: CameraThreadLoop, SendUrlRequest, SendFileRequest, CallParameterFunction, Add/RemovePolledParameter, RunCommandOnCamera and SetEnumListSize. Some of these I infer from how they are called, so I'll check each call site before settling the name.

One name clash decides a choice. The method that loads the "failed to load while attempting to initialize the default appdomain" message into the handle and then calls rz is currently named ReportDefaultAppDomainFailure. That name is misleading, because the method actually performs the initialization step, and the message is only what gets reported if that step fails. I'm renaming it InitializeDefaultAppDomain, so the extern it wraps cannot take that name too. It becomes InitializeDefaultAppDomainCore. Another option was to leave rz alone and rename only the wrapper, but a single opaque name left in this list would defeat the point.

This is a pure rename. Every attribute stays as it is: MarshalAs U1 on the bool returns, the MethodImpl flags, SuppressUnmanagedCodeSecurity and FixedAddressValueType. Every parameter list and type stays as it is too. I still need to check whether anything binds these externs by name rather than by token. If so, the rename could break resolution at load time, so that needs a look before I commit to it.

All references have to move together. That covers ShouldRunStartup, ShutdownNative, the unload path that decrements the count, the default appdomain wrapper, and every caller of the iterator and camera externs in the other partial files. The explanatory comments should shrink to describe intent, not decode letters. The note about C# precedence in ShouldRunStartup is still worth keeping, because the uninitialized check really does bind only to the second alternative.

For verification, the project must build cleanly with no leftover references to the old names. A load-and-unload test should confirm that startup still runs exactly once, and that the native startup state ends up uninitialized after shutdown. It should also show that a second ShutdownNative call does not call _cexit again, and that only the caller that drops the reference count to zero reaches UninitializeModule.